The desktop settings screen, which Windows and macOS players load, has no end-to-end test. The machine that runs the test suite loads the other settings layout, so nothing checks that the desktop controls work. We want a test proving that the desktop settings show the monitor choice, switch between windowed and borderless full-screen, and save pause-on-focus-loss and music volume.

The existing start tests drive the player through the title screen and the settings it normally opens. On this machine that is not the desktop layout, so the screen-mode, monitor and focus-loss controls in LLDesktopSettingsRoot never run under test. I cannot change which layout the platform picks, so the test adds the desktop root itself through the SceneDirector, waits until Root is ready, and calls Show. The SceneDirector lives in the Zenject container, so GameHarness needs a small Resolve helper that finds the SceneContext and resolves from its Container. That avoids adding any test-only switch to the platform selection.

The test should pin down four things. First, the screen dump lists "Monitor 0" in the Monitor dropdown. Second, clicking Windowed once gives FullScreenMode.Windowed with a width below Display.main.systemWidth. Third, a second click returns to FullScreenWindow at the full system width, and the ScreenMode dropdown reads "Borderless Windowed". Fourth, toggling PauseOutOfFocus stores pause_when_out_of_focus as 1, and MusicDown leaves music_volume at 0.4. The mode changes apply a frame or more late, so I wait half a second after each Windowed click. The volume assertion probably assumes a fresh default in PlayerPrefs, which is worth checking if other tests leave prefs behind.